The settings storage keys for music, sound effects and vibration sit in a static class named just `C`. Nobody can tell from the name what it holds. Call sites read as cryptic. I want a descriptive class name so the code says what these keys are, with no change to stored values or behaviour.

Today the three toggle keys live in a static class named `C`. They are `SETTINGS_MUSIC_ENABLED`, `SETTING_SOUND_EFFECTS_ENABLED` and `SETTING_VIBRATION_ENABLED`, and its doc comment already calls them storage keys for the settings toggles. In `MainMenuManager` a first-run block stores a random `USER-` username and sets all three to true through `ProviderStorage.SetBool`. `ProviderSound`, `ProviderVibration`, the scene builder and the tests read them through `C.` as well. I am renaming the class to `SettingKeys` and keeping the field names and string values exactly as they are. Keeping the strings means existing saved preferences still resolve.

The rename has to reach every reference at once or the build breaks. That covers the first-run defaults here, the sound and vibration gating, the toggle setup in `Scenes`, and `JobTests`. Other references may exist, so I still need to search the whole project for leftover `C.` uses. The tests already pin this down. First run must enable all three settings and must persist a toggled-off music setting across scene reloads. Clicking the toggles must still gate music and vibration.